The letter-spaced caption lines on the opening and closing title cards ("GOUGH ST. SAN FRANCISCO", the end line under the bold title, and "ONE STREET. ONE RUN. DROP IN.") pass their spacing to the text drawer under the wrong argument name. That probably breaks the build, or at least the lines are not drawn with the spacing they are centred for. Each line should be drawn with exactly the spacing it was measured with, so it sits centred on the card.

Each of these lines is centred by taking `(W - t.Measure(text, font, n)) / 2`, where the third `Measure` argument is the extra spacing per glyph. The matching `t.Text` call then passes the same number as `darken: n`. The comment above the opening card's line also calls that value "darken". As far as I can tell, the spacing parameter on `FilmTitles.Text` is `tracking`, so `darken` names the wrong thing. If no parameter has that name, this is a compile error. If one does, the number goes into some shading option while the text is drawn with default spacing. Either way the drawn width no longer matches the width used for centring. A few other call sites use named arguments that do not fit their callee's parameters either, so those probably need the same kind of fix.

The fix is to rename the argument to `tracking` in all three calls and keep the values (3, 6 and 3) exactly as they are, so they still equal the `Measure` argument on the same line. I will also correct the comment so it names tracking. I am keeping the named form rather than passing the value by position, because the name shows plainly which value must stay in step with `Measure`. A test should render each card and check that every captioned line starts at `(W - Measure) / 2` and that its drawn width equals `Measure` at that tracking.